In chaos (DeadOrAlive) levels the server places the main character and then asks the client where it is, but the client never answers, so the server has no position for the player. The main character's movement should reach the server as a move sync.

The server sends SC_CHAOS_POS_NTF to place the main character, and the client already moves it: an X of 3000 puts the character at x 3. The server reuses the same notice with X set to int.MinValue to ask for the position, and it expects a CS_MOVE_SYNC_NTF in reply. Probably nothing answers today because the main character has no action callback wired up. I plan to set acb to sdActorMsg.OnActorAction where sdGameLevel creates the main character, so its actions, position included, are sent out through the usual actor-message path. I'd rather do that than write a one-off reply inside the chaos handler.

Movement should also be real. When the state gives a move vector, the actor's Update should move it through its motion controller at move speed. That means other PVP characters now need a CharacterController as well, and whether the main character can reach the server in every level still needs a look. The test starts a chaos level and checks that placement lands at x 3. It then sends the int.MinValue query and asserts that the server got CS_MOVE_SYNC_NTF.